The XML documentation comments in Nampula.DI are written in English, but the team that maintains and uses the library works in Portuguese. The rest of the project's documentation and conversation are in that language. We want every summary and param comment in the TableQuery class rewritten in Portuguese, as part of the same pass over the other data-access classes. The content should stay the same: what each member means, the defaults, and the special values. The point is that IntelliSense tooltips read naturally to the people using the library. No behaviour or public API should change.

TableQuery describes a SELECT. It reads either a table or the UNION ALL of the queries in InternalQuery under the name Alias, and it has Fields, Joins, Where and Wheres groups, OrderBy and Top. SqlDialectFactory.Generator.GetSelectStatment turns it into SQL. Its comments are in English today: the class summary, the pIncludeAllMyColumns and alias parameters of the constructor, and the DbName, TableName, Top and InternalQuery properties. The same pass is translating the matching comments on TableAdapter, DataObject, StoredProcedure, ConnectionParameter and ISqlQueryGenerator, so leaving TableQuery in English would make IntelliSense mix two languages.

I only translate. I do not reword the facts, because these comments record rules a reader would otherwise have to work out from the code. One is that alias defaults to "T0" because callers pick up main-table columns from other TableQuery objects without an alias. Another is that pIncludeAllMyColumns false leaves Fields empty, so the query reads SELECT * until fields are added. DbName and TableName fall back to the table's own values when they are not set; the getters' null-coalescing onto Table?.DBName and Table?.TableName shows this. Top equal to 0 means all rows. I keep identifiers such as InternalQuery, Alias, Fields, Joins, Where, Wheres, OrderBy, Top, UNION ALL, SELECT * and GetSelectStatment exactly as they are, so cref-style references and searches still match. Only the surrounding prose changes.

The edge cases are all about keeping meaning. "0 = all" becomes "0 = todas", with the feminine form because it refers to linhas. The note about the alternative table name reading the same columns in another table has to keep that parenthetical. The default-alias explanation must still say why T0 is the default and not just that it is. The param tags must stay well-formed XML, and I keep the line wraps roughly as they are so the file stays readable.

There is no behaviour to test. The constructor signature, the property getters and setters, and the default values all stay the same. The build with XML documentation turned on should still produce no malformed-comment warnings. A quick read of the generated tooltips for TableQuery, next to those of TableAdapter and DataObject, should confirm the vocabulary is consistent, for example "banco" for database and "schema" left as is.